When a rifle already has experience put into its research and the player finishes researching it from the shared pool, the pool is charged the full research cost again, so the player loses experience. Completing research should deduct only the part of the cost the rifle still lacks.

In WeaponPanelScript, once the pool `exp` reaches `ExperienceForResearch`, the code subtracts the whole `ExperienceForResearch` from it. It then stores the full cost in the rifle's `Rifle + ExperienceForResearchWeapon` key and sets the rifle flag to 1. Whatever was already in that per-rifle key is ignored, so experience put in earlier is paid twice. My fix is to subtract the cost minus the stored per-rifle amount, read through `GetGlobalVariableAsInt`. The rest of the block stays the same. The gate `exp >= ExperienceForResearch` still compares against the full cost. Whether it should compare against only the remainder probably needs a look, but I'm leaving it alone here.

A store test should pin down the case: 2500 in the pool, 1000 already in the SVD, a 1500 cost. After confirming, the SVD should be unlocked, the pool should hold 2000, and the per-rifle value should read 1500.